Three problems show up around export. After a reset, the protocol the user picked is lost, so they must pick it again before the next file. The row numbers recorded for empty mandatory values are wrong: the last data row of a file gets a negative number instead of its real line. Nothing shows the user which mandatory fields were empty after an export, because validation does nothing. The user should keep their protocol across a reset and see correct line numbers. After an export with missing mandatory values, they should get a results window listing each affected field and the lines where it is empty.

ResetData clears cfg, the input file and the file name, then calls LoadConfig, which rebinds cbProtocol. The old selection is gone, and cfg is set again only for whatever entry the rebound dropdown selects, not the one chosen before. I want to read cbProtocol.SelectedIndex before the reload and set it again afterwards. That fires CbProtocol_SelectedValueChanged, which rebuilds cfg the normal way. I restore by position rather than by name, so the bound check against Items.Count matters if the Protocols folder now has fewer entries. An index of -1, meaning nothing was chosen, passes that check and simply leaves the box empty. A test should add a second protocol, choose it, reset, and check that it is still the chosen one.

In the export loop, the row number comes from parser.LineNumber - 1 after ReadFields. LineNumber is the line about to be read, and after the last line it becomes -1, so the final row is recorded as -2. The fix is to take LineNumber before ReadFields and pass it as is; the first data row still gets 2. A job test with Sex empty on line 3 and Topo empty on line 5, the last line, pins this down.

ValidateOutput is empty today. The errors are already in cfg.Errors as ValidationError entries, each holding a variable name and its rows. I plan to fold them into ValidationResults with one ValidationRecord per column, using GetRecordByColumnName to find it. Each record gets the error type "Mandatory value missing", a message "Empty at line(s) …" that grows when the same field appears again, and NOccurs summed over the rows. The window appears only when there is at least one record. frmResults needs a constructor that binds the records to gridResults, and a working close button. I still need to confirm that the export path calls ValidateOutput once cfg.Errors is filled.